The MYOB RM12 and EXO adaptor classes are split across several partial files, and each file declares its own copy of the connector names, the properties object and the export mapping dictionary. The projects should build, with every export method sharing one set of adaptor state.

Today each partial file of AdaptorMYOBRM12 declares the same members: CONNECTOR_INTERNAL_NAME, CONNECTOR_EXTERNAL_NAME, properties and adaptorDataMappingList. The main file also declares the class without the partial modifier. C# rejects a member defined twice across the parts of one type, and it rejects a mix of partial and non-partial declarations. So the type cannot compile as it stands. AdaptorMYOBEXO86 has the same duplication. I could give each file its own renamed copy, but every file reads the same configured properties and mappings, so separate fields would split state that must be shared.

I will mark the main class partial and strip the repeated fields from the per-area files. Each field must then be declared exactly once, probably next to the constructor that assigns the names and fills the mapping list; I still need to check where that is. The removed declarations differ slightly. Some initialise to null, which is the default anyway. connectorAdaptorID and connectorKey appear only in some files, so I have to confirm that anything still using them keeps a declaration. I will also drop using directives that nothing references any more. A test should build both adaptors. It should then build an adaptor and call an export, to check that it sees the mapping dictionary and properties the constructor set up.